Shredding a folder only renames the folder and then deletes it, so the files inside are never overwritten. Their contents stay recoverable, for example through a hard link that points at the same data. Also, passing a path with a trailing separator means the renames never change the folder's name. Folder shredding should actually destroy the contents of every file, including those in subfolders.

Right now the folder branch of the shred routine assumes success and renames the folder several times. Each pass rewrites only the last path segment, found by scanning back to the last separator, and then it deletes recursively. Nothing overwrites the file data. When the path ends in a backslash or slash, that backward scan stops at once on the trailing separator, so the segment it rewrites is empty and the name survives every pass. The existing comments even note both gaps. My plan is to shred each file first, using Directory.GetFiles with SearchOption.AllDirectories, and pass each one through ShredFile with the caller's shredOption. If any file fails, I return false, so success is no longer a given. After that I trim trailing separators before the rename loop. I would rather reuse ShredFile than write overwrite logic inside the folder code.

The test should build a nested tree and hard-link a file in a subfolder to a place outside the tree. It should pass the tree path with a trailing separator and check that the folder is gone, only the link remains, and the link's contents no longer match the original bytes.